Exporting the CPD year's records from the profile does not work. The profile's "Export summary" action cannot open a screen that takes the e-mail address and reports the outcome. The app should let a user confirm their address, send that year's CPD records to the export service, and see a result message. Users need this summary for their CPD evidence.

In the app's container registration, the CPD block registers the options page, the MCQ pages, the user profile page, the change-of-year page and the edit-profile page. There is no registration for an export summary view. So navigating to it from the profile probably fails. The export view model also still names its page as "ExportSummaryPage", while its popup view is a separate page. I am reworking that view model so step one takes the address and posts the year's records to the export route, and step two shows the outcome. That work is useful only if Prism can resolve the views.

I am registering both the full-page and popup variants next to the other CPD pages and extending the block comment. I am relying on name-based view-model resolution rather than an explicit mapping like UserProfilePage's. It still needs a look whether the full-page variant finds a matching view model by convention. The end-to-end test should go from the profile to the export screen and check that the stored e-mail is prefilled. It should tolerate the "Not enough CPD points" warning. It should then confirm that the server received exactly the in-year record with the right address.